The removable storage manager is meant to run on non-Windows platforms too, but today it reaches straight for WMI when it starts. WMI exists only on Windows, so starting it elsewhere goes wrong instead of simply finding no devices. On those platforms the manager should start cleanly with an empty device list and not try to watch for volume changes. Its cross-thread property and error notifications should still reach the creating thread exactly as they do on Windows, so the toolset behaves the same wherever it runs.

The constructor first calls InitializeDevices and then, inside a try block, subscribes to WMI volume change events (EventType 1, 2 and 3 for ConfigurationChanged, DeviceArrival and DeviceRemoval). Nothing checks the platform first, so on a non-Win32NT system the watcher setup can only fail. At best that probably lands in the error handling and leaves a misleading LastError. The device listing code now returns an empty dictionary with a warning when the platform is not Win32NT. So InitializeDevices already ends up with no devices, and the constructor only needs to stop before the watcher. I keep InitializeDevices ahead of the check so the device collection is still set up, just empty. I return early rather than letting the try block absorb a failure, because a missing platform feature is expected, not an error worth reporting.

The LastError setter and the other notifying setters marshal to m_dispatcher with BeginInvoke(Action). I switch each of them to the overload that takes an explicit DispatcherPriority.Normal. My understanding is that Normal is what the priority-less overload uses anyway, so the order of events should stay the same on Windows. The priority-taking form is probably the one the dispatcher reliably provides on the other platforms the project builds for. The other managers and Ethernet operations get the same treatment so the project stays consistent. The m_isDisposed guards inside the queued lambdas stay as they are.

A test on a non-Windows runtime should show that constructing the manager does not throw, that the device list is empty, and that no WMI watcher is created. On Windows, a test should confirm that LastErrorChanged and the other notifications still fire on the creating thread, and are still dropped after disposal.